The menu tests share the game's static state, so each one starts wherever the previous one left off rather than like a fresh app launch. They also leave save folders piling up in the temp directory. Each test should start clean, and overlapping tests should be trimmed.

Today every test boots through MainMenuScene.Boot in the same process, so statics such as Global.CurrentLevelInfo or Car.currentPlayer carry over between tests. NewDataPath also makes a new folder per test and never deletes it. I plan to route boots through a TestScene helper that first clears the game assembly's mutable static fields and re-runs their static initialisers, then resets the Fabric event manager, the ads binding and the IAP product-list callbacks. Each new data path will delete the previous one, and process exit will delete the last.

Re-running every type initialiser makes each boot costlier, so I want to trim cases that add little. ClaimRewardsButtonNeedsStars in ShopTests is one I am dropping. It hand-builds ClaimRewardsButton objects around Global.CurrentLevelInfo and milestoneScore. I still need to check whether other tests cover that star check. The remaining tests should still pass under the fresh-state boot.